The generated wrapper code is cluttered with casts that convert a value to the type it already has. Wrapper lookups through Object.NativeToManagedMap and the IntPtr results of Marshal.AllocHGlobal are cast anyway. The noise makes these hooks harder to read and review. It can also show up as redundant-cast hints. I want the code to read cleanly with unchanged behaviour.

In this hook, a non-zero @object pointer is looked up in Object.NativeToManagedMap. On a hit, the entry is cast to global::OMSp_managed_linux.OMSpWrapper.Object before being assigned to __result0. On a miss, Object.__CreateInstance builds a wrapper, and a zero pointer yields null. The comment elsewhere says the map entries are already typed as Object, so that cast is an identity conversion and does nothing.

The same pattern repeats in the other wrappers. There I also see a (global::System.IntPtr) cast on values that are already IntPtr, plus an intermediate (Object) hop in front of the ClientSessions downcast. I'm dropping only the identity casts. The downcast to ClientSessions is a real narrowing conversion and must stay. Nothing should change at runtime. A test should confirm that a mapped pointer still returns the very same managed instance, an unmapped one still goes through __CreateInstance, and IntPtr.Zero still passes null to SetObject.